The common dialogs are meant to have rounded corners, but a window has no corner-radius setting. Their style cannot give the border a radius, and the content cannot be clipped to match. We need one per-window corner radius that both the style and the dialog code read, so the rounded edges stay consistent.

The helpers class holds only a generic child lookup, which returns default(T) when nothing matches. There is nowhere to keep a corner radius for a dialog window, and Window itself has no such property. The dialog window will clip its content grid to a rounded rectangle. Its style will also draw a rounded border. Both need to read the same value. I'm adding it as an attached CornerRadius property, nested in the helper class and defaulting to an empty CornerRadius (zero). I chose this over a plain dependency property on the dialog type so that the style's Border and any other element can carry it too. I still need to check that the dialog style can reference the property, given that the class is internal and nested.

Edge cases: the clip in DialogBase uses only TopLeft, so uneven radii clip as uniform. A zero default means no rounding at all. The clip uses ActualWidth and ActualHeight, so it has to be reapplied after layout and on every resize. A test should check that the getter returns zero by default and that a set value reads back unchanged. It should also check that the clip geometry's radius equals the TopLeft value.